Each time the tool reads the Sage 50 logger config or the SPI security config, it builds a new XML serializer with a custom root. .NET does not cache these, so repeated reads keep using more memory. Each serializer should be built once and then reused.

In Sage50LoggerSerializer.Deserialize, every call runs new XmlSerializer(typeof(Sage50LoggerData), xRoot). When the XmlRootAttribute overload is used, .NET does not cache the serializer it generates, so each call produces a fresh one. Over a long session that buildup adds up. The fix is to keep a private static XmlSerializer and create it lazily with ??=. Caching one instance per type is simpler than a keyed cache, but it is only correct if xRoot is the same on every call, so I still need to check how it is built. The ??= on a static is not atomic: two threads racing could each build one, and one is discarded. That costs a little but stays bounded.

SPISecuritySerializer follows the same pattern, and other serializers that pass a root override probably do too, so I need to search for them. A test should deserialize twice and get the same data both times.